In the test battle scene, each battlerune UI is built with no charge indicators. So nothing on screen shows how many charges a rune's ultimates have built up. Each rune should carry its nine indicators, and each charge should light the next indicator of its ultimate. Then the per-charge display can be exercised and checked in tests.

Right now the local Rune helper makes a bare BattleruneUI under the BattleruneManager and adds an IconActivateBattlerune child. Its rune1 through rune9 fields are never assigned, so any code that lights indicators per charge has nothing to act on. The fix is to build nine Image objects named "rune1"…"rune9" in the helper. Each gets a BattleruneIndicator through Engine.AddTo. They are passed into Make as field assignments so BattleruneUI sees them when it is created. Afterwards they are reparented under ui.transform with worldPositionStays false. I create them first and reparent later because the UI object does not exist until Make returns, while the fields have to be filled at construction.

The indicators have to stay active, and their parent has to be the rune itself. A test should pin this down: with auto-cast off, charges pile up. Slots 1–3 belong to Phoenix, 4–6 to Eruption and 7–9 to Pyromaniac, and each group lights from its first slot up to its charge count. A lit slot has a material other than runeNormalMaterialBase and a colour that is not grey.